Three places in AvatarGroupObjectsController assign a hair slider group's `_backgroundTexture` to `_colorHairBackgroundImage.texture` with an explicit `(Texture)` cast. The cast adds noise and hides the real type relationship. The hair colour background assignments should read cleanly without the redundant cast, and the hair colour picker should behave exactly as it does today.

The controller swaps the hair colour slider background in three spots: after a `TryGetValue` lookup on `_hairSliderGradientDictList`, when a hair toggle changes `_currentHairColorSliderID`, and in a later cached lookup. Each one writes `(Texture)group._backgroundTexture` into `_colorHairBackgroundImage.texture`, then re-reads `mainTexture` as a `Texture2D` sample. The `(Texture)` cast is probably an upcast from a `Texture2D`-typed field, so it is redundant. I should confirm the declared type of `_backgroundTexture` in `SliderColorGroupObjects` before relying on an implicit conversion. If the field were something other than a `Texture` subclass, the code would stop compiling, which is a safe signal rather than a silent change.

I'm leaving the `(Texture2D)` downcasts on `mainTexture` alone. Those are real narrowing casts and they are still needed. Only the three background assignments change, and the lookups and control flow stay the same. No other file needs edits. There is no behavioural change to test beyond compiling. A quick manual check that switching hair colour toggles still updates the background and sampled colour should be enough.